Each time the coin area in the HUD is shown again, it adds one more handler for coin-count changes. That handler is only dropped when the area is destroyed, so refreshes and animations stack up. Also, the "refPECoin" listener added in Init is never removed, so it outlives the area. The area should respond exactly once per change, however often it is shown, and leave no listeners behind after destruction.

In CoinArea, Show subscribes CityData_onCoinCountChanged to GameData.Instance.curCityData.onCoinCountChanged every time. The existing comment admits the handler is removed only in Destroy, so each re-show adds a duplicate. Init registers an anonymous lambda for "refPECoin" with EventDispatcher.Instance. Destroy never removes it, and it can't, because no reference to the delegate is kept. Calling RemoveAllObserver(this) on EventManager probably doesn't cover EventDispatcher, which is a separate dispatcher.

For the coin event, I'll unsubscribe just before subscribing in Show. Removing a handler that isn't attached is harmless with C# events. This is simpler than tracking a "subscribed" flag, and it still pairs with the removal in Destroy. I'll fix the comment so it describes the new behaviour. For refPECoin, I'll store the lambda in an onRefPECoin field and pass that field to RemoveListener in Destroy. DiamondArea has the same Show pattern with onDiamondCountChanged and needs the same guard. A test should show the slots window twice and assert that the invocation list of onDiamondCountChanged grows by exactly one.